The report code no longer builds. The condition-loading methods for CDMA, EVDO and CDMA compute declare their local condition variable under one name but then pass and read a different, undeclared name in most of their `TryGetCondition` calls, so the compiler rejects them. The access Ec/Io block in the computation path uses the mismatched name too. I want the report project to compile again, and each method should use a single, consistently named condition variable. The display and calculation expressions each method picks up, and the rates computed from them, must stay exactly as they are.

In `LoadCDMACondition`, `LoadEVDOCondition` and `LoadCDMAComputeCondition`, the only local declared is `udtCondition` of type `Dalmelor.Torterio.Dtms.Common.Statistics.Condition`. Yet the calls for `VOICE_QUALITY`, `EVDOCoverMileage`, `CoverageSampleCount` and the rest pass `out objCondition` and then read `objCondition.DisplayExpr`. Nothing in these methods declares `objCondition`, so those lines are compile errors. In `LoadCDMACondition` the `ConnectECIORate` lookup is the one place that still uses `udtCondition`. That tells me the intended convention in this file is `obj`. The code was half-renamed, and the declarations are the part that got left behind.

There are two ways to fix it: rename the declarations and the few stragglers to `objCondition`, or rename every use back to `udtCondition`. The first touches far fewer lines and matches what the bulk of each method already says, so I'll do that. In `LoadCDMACondition` this means the declaration plus the `ConnectECIORate` block, which then reads into the same variable as its neighbours. I could also switch to inline `out var` declarations, but that would change every call site and the file's style for no gain.

The later block in the computation path, the one commented as taking the access Ec/Io rate over the coverage samples, declares its own `udtCondition` inside a nested scope. I'm renaming that to `objCondition` for consistency. Before I do, I need to confirm the enclosing method doesn't already declare `objCondition` in an outer scope. C# forbids a nested local that shadows an outer one, so a clash would just trade one compile error for another. I still have to check that. If an outer variable exists, I'll drop the inner declaration and reuse it instead.

Behaviour shouldn't change. Every `TryGetCondition` call overwrites the variable through `out`, and each read sits inside that call's success branch. Reusing one variable across sequential lookups therefore can't leak a previous condition into a later field. The Ec/Io rate calculation keeps the same expression. It wraps `m_strCoverageSampleCountComputeCondition` and the condition's `CalculateExpr` in parentheses joined by AND, then scales the count by 100 and divides by `m_strVoiceSampleCount`, to two decimals. Only the variable's name changes. Any existing division-by-zero or parse risk when the voice sample count is empty or zero is untouched by this rename.

The main check is that the project compiles. After that, a test with a known statistics configuration should confirm that `m_strEcIoCondition`, `m_strCoverage2Condition` and the other condition strings get the expected `DisplayExpr` values. It should also check that `m_strEcIoRate` matches a hand-computed ratio for a small fixture of coverage and voice samples. A case where `ConnectECIORate` is missing from the configuration should leave the Ec/Io fields at their defaults.